Building the merged common-property view for a set of selected graphics objects can crash. It throws when a property's equality flag is already true but no property-info entries were gathered for that identifier. It also throws when the source object's property value is null or not a common property. The merge should skip those cases and carry on.

In the merge loop, once ChangeFlags[identifier] already holds true, the code goes straight to propertyInfos[identifier] and reads its first and last entries to compare values. The flag is set separately from that dictionary, so the flag can be true while propertyInfos has no entry for the identifier. The indexer then throws KeyNotFoundException. Later, the source's property is read by reflection and hard-cast to ICommonProperty before CloneValidationEvents is called. A null value gives a NullReferenceException, and a value of another type gives an InvalidCastException.

I'll keep both fixes small. I add a ContainsKey check to the existing else-if, so a missing entry just skips the first/last comparison. It does not invent a default. I switch the hard cast to an `as` cast with a null check, so validation events are cloned only when there is a real ICommonProperty. I leave aside why the flag and the dictionary drift apart; that still needs a look.

Tests should cover a true flag with no propertyInfos entry, and a source property that returns null. Both should finish without throwing, and validation events should still be cloned in the normal case.